When a chapter ends, the analytics events for its statistics and user choices are not named after the chapter that just finished. They should be reported as that chapter's name followed by "Stats" and "UserChoices" (for example "FirstChapterStats"), so the analytics data can be told apart by chapter.

The two dispatch methods get the finished chapter as a parameter. They already use chapter.Name to build the keys inside the data dictionaries, such as chapter.Name + ".Informative" and chapter.Name + "." + a user choice. The event name, though, comes from the _chapterName field. That field probably isn't set to the chapter being summarised when these methods run, so the events go out under a wrong or empty prefix while their payload keys are correct. The fix is to build both event names from chapter.Name. The parameter is the chapter being reported, and the dictionary keys will then match the event name. I'd rather not keep _chapterName in sync, because that leaves the event name dependent on field state that can lag behind.

Whether _chapterName still has other uses in this class needs a look. A test should finish the first chapter, press the stats continue button, and check that "FirstChapterStats" and "FirstChapterUserChoices" appear among the sent analytics events.